The UI test suite repeats the same small helpers in several test classes: picking an entry from the side menu, tapping a view through its tap recognizers, giving a view focus, and closing open popups. Each copy can drift from the others, and a change to how the app's menu or popups behave would have to be fixed in every copy. Each helper should live in one place, with every test using it.

In this categories/brands test class, two tests open a menu entry inline. Each one finds the single ListView in the master page of Phone.Root(app), then sets SelectedItem on the main thread to the MainMenuEntry with the given name. That is the same body as InformationTests.OpenFromMenu, which is private there. The other test classes also carry their own copies of the menu code, of a Tap loop over TapGestureRecognizer, of the reflection-based focus hack, and of a popup-clearing loop.

I will make InformationTests.OpenFromMenu internal and call it with "Categories" and "Brands" here. The other files get the same treatment: AccountTests' Tap, Focus and ClosePopups become internal, and the copies elsewhere go. I choose to expose the existing helpers rather than add a new shared helper class, because the real code already lives in those classes and the change stays small. The behaviour must not change. The tests should still land on CategoriesPage and CompanyBrandPage after a menu tap, with the same assertions. If any of them fails, the cause is probably the shared helper and not the test.